The Elgin ECF driver is out of step with its base class and the shared helper library. Nearly every printer command writes its return code into the `Tipo` property instead of having it checked, so failures pass silently. The printer-type string ends up in the wrong property. The opening-of-day X-reading event carries the wrong data. Several members have unreadable names. The driver should check every command's return code, fill `Tipo` with the printer type, and report the printer's own clock and counters when the fiscal day opens.

Right now almost every command in this Elgin class stores the library's integer result with `Tipo = retorno` and stops there. `Tipo` is meant to describe the printer, so this overwrites it with a status code and nothing checks that code. The method that reads brand, model and type shows the mix-up most clearly. It puts the return code in `Tipo` and the trimmed type string in `HomologacaoSh`. Other parts of the Elgin driver already pass their results to `TratarRetornoDoComando`, so this file is the odd one out. I'll route every command result through that method and give `Tipo` the type string.

Because errors are now handled, the order of statements matters. In `VerificarEcfLigado`, `Ligado` is set from `retorno == 1` before the result is handled. In `VerificarReducaoZPendente`, `ReducaoZPendente` is set only after the handler has run. If `TratarRetornoDoComando` throws for a given code, the first still updates its flag and the second does not. I need to check which codes it throws on. That matters most for `Elgin_VerificaImpressoraLigada`, where a result other than 1 probably just means the printer is off. The comment in `VerificarDataHora` says a failed parse leaves `DateTime.MinValue` and that the return code is the only sign of failure. That second part stops being true, so I'll shorten the comment. The property is also renamed to `DataHora`.

Opening the fiscal day needs a real change. Today it calls `CarregarInformacoesEcf` and raises `AoEmitirLeituraXAposAcao` with brand, model, firmware, manufacturer, GT and next COO. The base class now expects `OnEmitiuLeituraXAberturaJornadaFiscalEvent`, carrying serial number, MF letter, model, date and time, COO and user number. Reloading everything is more than I need, so I'll call `VerificarDataHora` so the event carries the printer's own time. The opening cash float then goes through `EmitirSuprimento`. Whether `NumeroFabricacao`, `LetraMf`, `Coo` and `NumeroUsuario` already hold values at that point is something I still have to confirm in the base class.

The rest is alignment with the helpers and the renamed contracts. `CnvStr.ToInt` becomes the `ToInt` extension and `Right(n)` becomes `CopiarTexto(Sentido.Direita, n)` on an invariant-culture string. The file check moves to `System.IO.File.Exists` and `Escrever` becomes `Write`. Logging goes through `LoggerFactory.CreateLog().LogInfo`, and the amount is formatted with `FormatarCampoValor(2, 13, false)`. Renamed properties follow: `Id`, `Contador`, `IdAplicativo` and `Valor`. Two members have unclear names, `WFUVZqBJjD` and `yMVV9KRCc7`. I'll rename them `valorLiquidoItem` and `CarregarRetornos`. The discount and non-fiscal files in this class, and their comments, have to use the same names or the partial class won't build. The XML docs that say "atualiza a propriedade Tipo" also need rewording.

I'll keep the existing behaviour where it is intentional. Consumer fields are still padded to 20, 30 and 79. The payment description is trimmed and padded to 16. The item number is still cut to its three rightmost digits, and the report index to its last two. Both `Elgin.ini` methods still throw `EcfArquivoNaoExisteException` when the file is missing instead of creating it.

Tests should cover the following:
- A failing return code now reaches `TratarRetornoDoComando` instead of silently landing in `Tipo`, and `Tipo` ends up with the trimmed type string.
- Opening a receipt resets `valorLiquidoItem` to zero.
- Opening the fiscal day raises the event with the parsed printer date, and a `ddMMyy HHmmss` value that cannot be parsed gives `DateTime.MinValue`.
- `CancelarItemCupomFiscal` sends the rightmost three digits, and the management report's `Indice` holds the last two digits of its identifier.
- A payment value comes out in the 13-character, two-decimal field.
- A missing `Elgin.ini` raises the file-missing exception.